The camera-control code for the M1903 zoomed and silencer/knife views is hard to read. Its locals carry meaningless numbered names like val, val2, num, num2, num4 and val7. Anyone changing the clamp limits or the stick scaling has to trace each variable to learn what it holds. The sibling camera controllers have the same problem. I want this method's locals renamed after what they hold: the pan direction, the absolute stick position, the larger axis, the clamped x and the pinned y. It must behave exactly as it does now: same movement, same limits, same pinned height.

In the zoomed branch, the method takes the touch pad's x and y and turns them into a world direction with cameraTransform.TransformDirection. It also builds a vector of their absolute values and keeps the larger of the two. It scales the direction by speed, that larger value and Time.deltaTime, multiplies by thumbstickDirection, and adds the result to the position. Then it clamps x. The range is -0.268468 to 0.35 when silenced or knifeActive and -0.268468 to 0.231532 otherwise. In both cases y is set to 0.3999996. When not zoomed but silenced or knifeActive, the same movement runs. x is clamped to -0.08 to 0.18 only when not followingGrenade, and y is pinned the same way.

Nothing here is broken. The need is readability. The locals are named val, val2, num, num2, num4, num6, num7, val7, val8, num9, num10 and num12. They say nothing about their contents, and the numbering skips, which makes it look as if steps are missing. The existing comments already explain intent, such as the wider right limit with a silencer and y being reset after the move, but the code they sit above does not match them in vocabulary. I'll use direction, absJoyPos, largerAxis, clampedX and pinnedY. Apart from largerAxis, these are the names I'm applying in the M240 controller, and direction and absJoyPos recur in M1887, so a reader comparing the controllers sees the same shape each time. Where M240 clamps y instead of pinning it, it uses clampedY. Here it is always a fixed value, so pinnedY is honest.

The code itself suggests a bigger cleanup. The movement block is duplicated across both branches, and the clamp-then-pin sequence repeats with only the bounds changing. I could pull out a helper taking the x bounds, or collapse position, position2 and the rest into a single vector write. I'm not doing that. A pure rename is trivially checkable and keeps the order of transform.position writes identical. The M1887 file does reuse one position local, but I'll leave the positionN locals here alone to keep this change strictly to the numbered temporaries. Refactoring the duplication can come separately, ideally across all the controllers at once.

Scoping needs checking. Reusing direction, absJoyPos, largerAxis, clampedX and pinnedY in different branches is fine in C#. Each declaration sits in a sibling block: the zoomed if, its silenced and plain sub-blocks, and the else-if. None shadows an outer variable of the same name. In the else-if branch, clampedX is declared inside the !followingGrenade block and pinnedY after it, so there is no collision there either. I should confirm no field on the class already uses one of these names. A local would then hide it silently, which is legal but confusing.

Every numeric literal stays untouched: 0.3999996f, -0.268468f, 0.35f, 0.231532f, -0.08f and 0.18f. The ternary that picks the larger axis must keep its exact comparison, x <= y yielding y. The comment's example still holds: stick (0.5, 0) at speed 4 gives 0.5 * 4 * 0.5, one unit per second. The constructor and shake-detection renames elsewhere are independent and do not touch this method.

A test should confirm behaviour is unchanged. Drive moveTouchPad to known positions with a fixed deltaTime and compare the resulting transform.position for each combination of zoomedIn, silenced/knifeActive and followingGrenade. In particular, check that x reaches the 0.35 limit only when silenced or knifeActive. Check that y ends at 0.3999996 in every branch that moves the camera. Check that x goes unclamped while following a grenade in the unzoomed branch.